Two places in the stock-status query tools parse a user-supplied date string with the same inline logic: try the current culture first, then fall back to the exact compact yyyyMMdd form. The two copies have to be kept identical by hand, and any future change to accepted formats risks updating one and not the other. I'd like the date parsing shared so both callers accept exactly the same inputs. The error responses and accepted formats should stay as they are today.

Right now two handlers each hold the same pair of calls: DateTime.TryParse with the current culture, and if that fails, DateTime.TryParseExact with "yyyyMMdd", InvariantCulture and DateTimeStyles.None. Near the first copy is a comment explaining why the exact fallback exists: compact values such as "20240102" are not reliably parsed by culture-driven parsing, and the error text lists yyyyMMdd as accepted. The second copy sits in a different method that later logs as GetTradeDays. Nothing is wrong with either copy today, but the duplication means the format list lives in two places while the error message claims one contract.

I'll pull the pair into a small private static helper on the same class that returns the combined result through an out DateTime, and call it from both sites. Making it static fits because it reads no instance state. A shared format array passed to TryParseExact would not keep behaviour the same, because the culture-based TryParse path accepts much more than any fixed list. So I'm keeping the two-step order exactly as it is. The short-circuit || keeps the current semantics: the exact parse only runs when the culture parse fails, and then it overwrites dateTime. The error responses and their text don't move.

Edge cases to pin in tests: "20240102" parses to 2 January 2024 through the fallback; a hyphenated "2024-01-02 10:00:00" parses through the first step; garbage like "abc" fails both steps and yields the existing invalid-format error from each caller. The two callers should be tested with the same inputs so they stay in step.